In battle, random targeting never lands on certain slots. When a target is picked within a line, the last slot of the range is never chosen first. The cannon support strike never hits the ninth enemy slot. Both should be able to pick any valid slot. Also, after a kill, the line-alive check should use the tank that was actually destroyed, so line state stays correct.

Unity's integer Random.Range excludes its upper bound. GetTargetPos calls it with `_randMin` and `_ranMax` as given, so the first pick never reaches `_ranMax`. Callers probably treat that maximum as inclusive: a front line is passed as 0 and 2, and slot 2 is a real position. The cannon support uses Range(0, 8) and then indexes a nine-slot enemy array, so slot 8 can never be the first pick. I fix the bound inside GetTargetPos by adding one, rather than editing every caller. That keeps the inclusive meaning in one place. I change the cannon support range to 0–8. The fallback logic that runs after IsTargetOK stays as it is.

SetLineAlive takes no arguments and reads `defenderPos` to work out the line (`defenderPos / 3`). That is probably class-level state. It may not match the position just passed to HitAndDead in the calling method. I pass the position in as a parameter, and I still need to check any other callers. A test should call GetTargetPos many times on a line with live tanks in slots 0 and 2 and an empty slot 1, using bounds 0 and 2. The set of distinct picks must be exactly 0 and 2: the top of the range must show up, and the empty slot must never be chosen.